In the broadcast agent's per-database setup loop, the dictionary that seeds each database's last-error slots for Email and SMS has the cryptic name `dch`. Give it a descriptive name so readers understand its purpose. Behavior must stay exactly the same.

The loop over `_dbList` walks the incoming databases, which were deduplicated with Distinct before the loop. For each one it builds a dictionary from DeliveryType to string, seeding Email and SMS with empty strings. It adds that dictionary to DbLastErrors only when the database key is missing, so existing entries are kept rather than reset. It then goes on to check DbErrors. The local is called `dch`, which is unclear and gives no hint that it holds the initial per-channel last-error messages. I'm renaming it to `deliveryErrors` at its declaration and at its single use in the DbLastErrors.Add call.

This is a pure rename of a local variable, so nothing outside this block can depend on it. The contains-key guard, the seeded values and the add order all stay as they are. No test needs to change. If anything, an existing test that DbLastErrors gets Email and SMS entries with empty strings for a new database, and is left untouched for a known one, should still pass.